The command-line Dynamo host can start the player extension with a real graph via --ui, but it gives no way to exercise the AI change summary chip that the workspace view shows over a graph. To check how the chip reacts to AI turns and to show and dismiss, someone today needs the full Dynamo UI. I want the host to build that chip over the opened graph the way the workspace view does. It should run a scripted sequence of AI turns and show/dismiss actions, and print what the chip displays after each one. Running only those steps, with no server requests, must also work.

Right now Main takes --ui and --wait from the arguments, treats the rest as requests, and stops with a usage message if there are none. In UI mode it opens the graph, builds a DynamoViewModel inline while handing it to PlayerHostDynamoDefault, starts the server and prints the current graph. Nothing builds a workspace view model, so the AIChangeSummaryChipViewModel from 009 never exists in this host. Its behaviour can only be seen inside Dynamo itself.

I'll add a repeatable --chip option. I collect its values by calling TakeOption in a loop until it returns null, so the steps stay in order. The usage check changes in two ways. It now fails only when there are neither requests nor chip steps, so a chip-only run is valid. It also fails when chip steps are given without --ui, because the chip needs an opened graph. The usage text and the header comment both get the new form, and the request part is marked optional.

For the chip I pull the DynamoViewModel into a local, so the same one feeds both the host client and a new WorkspaceViewModel over model.CurrentWorkspace. I could make a second DynamoViewModel, but then the chip would hang off a different view model than the host's, which is not how the real view wires it. A new Chip method then does each step on the Dispatcher's thread. "show" and "dismiss" execute the chip's ShowCommand and DismissCommand. Anything else is parsed as space-separated key=value items: "deleted" takes a count, and any other key is parsed case-insensitively as an AIChangeKind with a comma-separated list of GUIDs. I pass those to workspace.RecordAITurn with a generated turn id, "turn1", "turn2" and so on. I call the model API directly instead of faking chip state, because the point is to test the chip's real subscription to the workspace.

One edge case is an id that isn't in the graph. It stands for a node the AI touched outside the current workspace. I make a bare StringInput with that GUID, so the chip counts it even though there is nothing on the canvas to show. The other main issue is timing. The chip probably queues its refresh on the Dispatcher, so reading Message right after the step would give stale text. After each step I push a DispatcherFrame that a SystemIdle-priority callback ends. That lets the queued work run first without a fixed sleep.

After each step I print the chip's Message, IsVisible and CanShow. After "show" I also print the GUIDs in workspaceViewModel.NodesInView, so the fit-to-view result is visible. I still need to confirm that NodesInView is what the fit actually updates. Malformed steps will throw from int.Parse, Guid.Parse or Enum.Parse. For a test tool that's acceptable, since it fails loudly.

A test should pin down several things. One added node should give the expected message, with the chip visible and able to show. A later turn should accumulate into the chip. Deleted counts should appear in the message. An id outside the graph should be counted but not make the chip showable on its own. "show" should fit the view to exactly the in-graph nodes, and "dismiss" should hide the chip. Finally, --chip without --ui should exit with code 2.